On the user overview page, the "alarms from" section never lists anything, even for users who clearly receive alarms from event rules through their tag access. It should list every event rule the user gets visible tag access to, so administrators can see where a user's alarms come from. Separately, partial ReadData access can be recorded against a missing "All" tag, and it should attach to a real tag.

The loop over event rules builds `tagAccessData` for each rule and skips rules whose `Elements.Count` is 0. It then walks `rule.Notifiers` to collect notifications. Nothing ever adds to `rules`, yet `repeater_alarmsFrom` binds to that list. So the repeater is always empty, which the comment near the bind admits. The fix is to add `new EventRuleAccess(rule, tagAccessData)` right after the empty-access `continue`. Placed there, every rule that survives the filter with non-empty tag access is listed once, before and apart from the notifier loop, so a rule with no notifiers still shows. I'll update the comment to say what the list now holds.

In the access-data builder, the `else` branch adds partial access for each Normal ReadData tag keyed on `_AllTag`. That branch can probably be reached while `_AllTag` is null, and then the entries end up under a null key. Falling back to `readDataTag` keeps the entry keyed on a real tag. Tests should check three things: a rule with non-empty tag access appears in "alarms from", a rule with empty access does not, and the partial-access path works when no All tag exists.